The display-mode names no longer agree across the view models. This forms view model still uses its own names for the interview and forms modes, both in the switch and update-view-menu messages it publishes and in its checks of the main view model's display mode, while the view menu and main view model expect one shared set of interview, forms and split modes. As a result the project does not build cleanly, and any mismatched value would leave the View menu with no item checked or the wrong mode shown. This view model should use the same mode names as the rest.

This view model publishes two kinds of mode messages through UseCaseMeditor.CommandMediator. One is "UpdateViewMenu", which moves the View menu check back to the interview. The other is "SwitchActiveMode", which actually changes the view. The forms-entry path, whose trace reads "FormsViewModel - ExecuteForms", publishes an interview menu update before the trial purchase dialog and then a switch to forms. The easy-start path and the hidden-forms command do the same kind of thing, and one path switches back to the interview. Two properties are gated on myMainViewModel.TaxReturnDisplayMode: one returns true only when the mode equals the full-interview value, and the other returns false whenever it does not.

The cause is naming drift. This file uses SwitchActiveModeEventArgs.Mode.ActiveInterview and ShowFormsDefault, plus DisplayTaxReturnMode.FullInterviewMode. The view menu view model used TaxInterview and TaxForms. The main view model's switch used InterviewsMode and InterviewMode. The mode enums are being settled on one set: Interview, Forms and Split, on both SwitchActiveModeEventArgs.Mode and DisplayTaxReturnMode. The old names here will no longer compile, so every use in this file has to move to the shared names. This is a rename only. I am not changing which message is published, in what order, or under what condition. The trial check, the purchase dialog call and the entitled early return all stay exactly as they are.

I could keep old names as aliases on the enums and leave this file alone. I don't want that. The view menu handler sets InterviewViewCheckedState, FormsViewCheckedState and SplitViewCheckedState by direct equality, and any mode outside the three clears all of them. Aliases would compile, but they would keep several spellings alive for the same value and invite the drift to come back. One name per mode is clearer, and the compiler catches every stale use.

The main edge case is meaning, not spelling. I need to confirm that ActiveInterview and FullInterviewMode really meant the plain interview mode and not something split-like. If they did mean something else, renaming them to Interview would quietly change behaviour. The availability properties compare by equality, so after the rename they are true only in Interview and not in Split or Forms. That probably matches the old intent, since the comment says "full interview", but I want to check how the old value was set in the main view model. The same goes for ShowFormsDefault versus Forms: the main view model's switch statement has to handle Forms the same way it handled the old forms value.

Other code needs a look too. Every place that publishes or handles these two commands, and every DisplayTaxReturnMode comparison, must use the shared names. The view menu, the main view model and the new tax return view model are all part of this. Any XAML or converter that refers to the enum members by name probably needs the same update. Some using directives became unneeded along the way and can go.

A test should publish a switch to forms from this view model and check that FormsViewCheckedState is true and the other two are false. It should also publish the interview menu update and check that only the interview item is checked. For the two gated properties, it should pin the result under Interview, Forms and Split display modes, so that a future rename cannot silently switch them off or make them show up in split view.